The communication code that reports commands still pending when a wait gives up uses a throwaway local name, `tmp`, for the package it pulls out of `m_PendingCommands`. The same pattern appears in three places: the "pending commands never finished" path, the firmware-download idle timeout, and the spot where a new command replaces a stale entry with the same hash key. A related firmware-version warning uses a similarly vague name. These names say nothing about what the variable holds, which makes the audit paths harder to read. The goal is clearer names, with no change in behaviour or audit output.

In each of the three places, the code looks up an entry in `m_PendingCommands`, casts it to `VanquishCommPackage`, and writes "Still busy: " plus its `SendString` to the audit log at `ErrorInternal_NoHardwareModification`. In the first two places the code loops over the keys and skips entries where the cast gives null. In the third, it first checks `ContainsKey(key)`, logs a warning and the still-busy line, and then removes the entry before adding the new package. The local is called `tmp` in all three, which hides the fact that it is the package still waiting for an answer. I'll rename it to `pendingPackage` everywhere so the name says what it holds.

I'm choosing a plain rename over pulling the repeated "log everything still busy" loop into a helper. The code invites that refactor, but the loops differ in what comes after them: one clears the dictionary, another sets `m_fwDownloadStatus`. A helper would widen the change beyond a readability pass. Renaming keeps every statement, condition and audit level exactly as it is. In the firmware-version check elsewhere, `audit2` becomes `warning`, since it is the formatted obsolete-firmware warning. The format string and its arguments stay the same.

There is one quirk in the third place that I'm deliberately not fixing. It indexes with `m_lastCmd.GetHashCode()` again instead of reusing `key`, and it does not null-check the cast result before reading `SendString`. The rename does not touch either, and changing them would go beyond this cleanup. The new names must not clash with any existing local in those scopes. Each is declared inside its own loop or if block, so that should be fine, but the compiler will confirm it.

No behaviour changes, so no new test is needed. The existing build and any tests that cover the audit output for pending commands and the firmware warning should still pass unchanged. At most, a check that the "Still busy: " messages keep their exact text would guard against a slip during the rename.